The group-bet code in the JJ1 game and in GameJoker uses throwaway local names that hide what they hold. The group button component is called grp_value in one place and gg in another, and each seat name from its ConnectButtons is called text or t. This makes the placement path and the payload-building path hard to read side by side, and hard to compare across the two files. I want these locals renamed so they say what they are: a group button and a seat. Behaviour, the server payload and the bet totals must stay exactly as they are.

In the JJ1 namespace there are two places that handle group bets. When a group bet is placed, the code finds the GroupButtonJJ by name. It increments GroupbetCount and appends curChip to chipValueHistory. It then walks ConnectButtons to update each ButtonJJ, seatBetDict, UpdateChipsOnSeat and betAmount. When the request is built, the code walks groupBetDict and writes a "group_id" of "GRP" plus the number of connected buttons, then one "seat" entry per connected button. In both places the component is named grp_value and the loop variable is named text. "text" is misleading, because the value is a seat key used in seatBetDict and sent as "seat". GameJoker has the same loop with even vaguer names, gg and t.

I'm choosing groupButton and seat because they match the types and the payload key. Using the same names in both JJ1 blocks and in GameJoker keeps the parallel code recognisable. I'm keeping butJJ and the other locals as they are to keep the edit narrow. This is a pure rename inside local scopes. I still need to check that no other local in these methods is already named seat or groupButton, since a clash would fail to compile or shadow something. Every use inside the loop bodies has to move over together: the GameObject.Find call, the ContainsKey check, the dictionary read and write, UpdateChipsOnSeat and PutText.

Nothing in the logic should change, so the check is mainly regression. For a group bet, the group count should increment and the chip should be recorded in the history. Each connected seat should accumulate the chip in seatBetDict, and betAmount should grow by curChip per seat. The outgoing group object should still carry the same group_id and seat list as before.